The game's graphics code is being moved to the newer XNA framework, and this file still creates render targets, textures and the preview BasicEffect with the older constructor forms. It also sets point filtering by changing single fields on the device's sampler states, which the newer framework no longer allows. The game's render target must keep its contents when it is set again, and bitmap fonts, credits and previews must stay pixel-sharp. Porting this file, in step with the other components, is needed before the game can build and look right on the new framework.

Right now this file builds its graphics resources with the older XNA signatures. gameRT is created with a mip level count of 1 and the back buffer format. The 160x120 previewRT is created the same way, with SurfaceFormat.Color. The 2x2 white _BackTex passes a level count and TextureUsage.None. basicEffect takes the device plus a null effect pool. Whenever the code wants sharp pixel art, for the credits, the scene preview panel, the score table, the "full version only" text and the delete-replay prompt, it writes MagFilter, and once also MinFilter, on GraphicsDevice.SamplerStates[0].

On the newer framework these forms no longer exist. Texture and render target constructors take a bool for mipmaps in place of a level count, and TextureUsage is gone. Depth format now belongs to the render target itself. BasicEffect takes only the device. Sampler states are immutable objects that are assigned whole, so setting a field on them is no longer possible. So I replace each point-filter site with an assignment of SamplerState.PointClamp. Textures get mipmaps set to false, and basicEffect drops the pool argument. The other components are getting the same edits, so this file has to match them.

The trickiest part is gameRT. On the new framework, a render target's contents are discarded by default when it is set on the device again. The preview code saves the current target, normally gameRT during Update, draws into previewRT and then restores the old one, so gameRT has to keep what was already drawn to it. For that I give it RenderTargetUsage.PreserveContents, with Depth24Stencil8 for depth and a multisample count of 0. The first thought was to keep the mipmap-free, default-usage form, but that would quietly wipe the scene whenever a preview is rendered. previewRT only needs a depth buffer, since it draws the preview splines, so I give it Depth24.

Edge cases with PointClamp: it is not the same as the old single-field writes. It also sets the minification filter to point and changes the address mode to clamp. At most sites only MagFilter was set before, so downscaled sprites now use point sampling too, and textures that relied on wrapping will clamp. For the font, credits and solid rectangles this should be fine, but it is a visible change, and any texture that tiles through slot 0 needs a look.

Several things still need attention after this. The explicit DepthStencilBuffer objects for gameRT and previewRT remain, along with the comments that explain them. The calls to SpriteBatch.Begin still pass SpriteBlendMode and SaveStateMode, which probably also have to change for the new framework, so they need a look next. Once Begin changes, I also need to check that assigning the sampler state after Begin still takes effect before the sprites are flushed. It probably does for deferred batches, but it is worth checking.

For testing, I want to check that the scene behind the preview survives when a preview is built during Update. I also want to check that the credits, bitmap-font text and the preview panel render with hard pixel edges and no blur. The preview itself should still show the rail and ground colours with correct depth. Finally, resizing or changing the resolution should rebuild gameRT at the right screen size without errors.